Every test routine in the three-phase basic module builds its meter connection by passing a bare 3 to the Protocol constructor. Nobody reading it can tell which protocol that number means. I want each call site to state plainly that it uses DLMS, so a wrong protocol choice is easy to spot.

Right now each read or write routine here creates a Protocol.Protocol with the literal 3, then sets RS485 from the COM section of the ini file. The number picks the protocol, but the call sites never say which one. Protocol.Protocol already has a ProtocolList enum with a DLMS member, so I can name the protocol at each site. I'll cast it to int because the constructor takes an int, and keep the constructor's signature as it is. I'm assuming DLMS is the member whose value equals 3. If that is wrong, the change quietly alters behaviour, so I have to confirm the enum's value before anything else.

The same construction appears in many routines across this module, often twice per file, so I'm updating every occurrence together so no bare 3 remains. Nothing else around these sites changes: the stop reset, RS485, the MeterNo and PriAddr reads. A test only needs to assert that ProtocolList.DLMS casts to 3, so behaviour stays the same.